The restart test for saved transfer jobs checks that pending uploads are rebuilt, but it never covers a pending download. If downloads stop being read back after a restart, nothing catches it. Extend the existing recovery test so a queued download is saved next to the uploads and, after reload, comes back with its photo ID and URL intact.

The test saves several uploads through SaveUpload, calls SaveTranJobXML, clears GlobalTranDataManager and reloads. It then checks the rebuilt upload info, including folder GUID and watermark. Download jobs are never saved here. A separate TranJobs test covered downloads, but it is being dropped. Without extra coverage here, the download path in the recovery store goes untested. The natural route would be to queue a real download job object. Its class can't load under Mono, though, so I write the element straight into the store with AddDownloadTranJobElement, using the same arguments that DownloadTranJob passes. I use a fresh GUID, album 22, m_sDataPath as the target folder, the existing photo path, OperationType.RightDownLoadToLocalFolder cast to int, a URL, photo ID 901 and a tag. A comment will say why the job is written directly.

The element has to go in before SaveTranJobXML so it ends up in the same file as the uploads. After the reload I check GetRecorverDownloadTranJobData. Assert.Single makes sure exactly one download comes back, so mixing it with uploads neither drops it nor duplicates it. I then check that PhotoID is 901 and the URL matches the string I saved. Those two fields are what the job needs to fetch the photo again.